The hot water overview page builds its baths, showers, percentage, litres, temperature and mode flags from the view model's ApplianceOverview property. That property is not always current for the selected appliance, so the page can show stale or wrong numbers. The holiday command also does not reliably know whether the appliance is in holiday mode. The page should instead read the selected appliance's entry from the hub's cached telemetry each time the display refreshes. The holiday command should then open holiday settings only while the appliance is not in holiday mode.

Today UpdateDisplay runs on a worker thread and snapshots ApplianceOverview once, so every value comes from the same object. It derives all displayed values from that snapshot and then assigns them together on the main thread through BeginInvokeOnMainThread. It also writes the same overview back to ApplianceOverview so that a later log line reads it. The weakness is that the property is only as fresh as whatever last set it. The authoritative data is the telemetry list cached per hub under "ApplianceTelemetry" plus the hub id.

I will read BlobCache.LocalMachine.GetObject for that key, typed as a list of ApplianceOverview. I will fall back to an empty list on any error and pick the entry whose ApplianceId matches SelectedAppliance. Blocking with Wait is acceptable here because this already runs off the UI thread. If SelectedZone or SelectedAppliance is null, or the cache has no matching entry, the result is null. The existing null path then shows the documented defaults: 0 baths, 0 showers, "0%", 0 litres and 45 degrees. Assigning the value to ApplianceOverview on the main thread is still useful, because the property then mirrors what is on screen. The comment claiming the value is unchanged no longer holds, so it goes.

For the holiday command, I will set _showHolidaySettings to the inverse of applianceInHolidayMode after the try/catch, so the field is set even when building throws. It is written on the worker thread rather than inside the queued block. The holiday command that reads it still needs checking, because this field is probably new.

Tests should cover three cases: a missing cache key yields the defaults, a matching cached entry drives the values, and holiday mode turns _showHolidaySettings off.